The drag-to-place DIY script names the outline component and stroke type inconsistently: some places spell out the full namespace path while a neighbouring line uses the short name. We want one consistent, shorter spelling so the file reads cleanly. Highlight behaviour must not change: stroke on hover, cleared on leave, ray-input stroke on click.

In TuoDongDIY, the hover branch reaches the outline through `script.common.OpenGLOutLine` and `script.common.StrokeMgr.GLType.STROKE`, and the leave branch through `script.common.OpenGLOutLine`. Further down, the click path already calls `GetComponent<OpenGLOutLine>()` unqualified. That unqualified call resolves and compiles, so `OpenGLOutLine` is probably reachable through the file's imports. That makes the long prefix noise. I'll switch every reference to the short form, including the `STROKE_RAY_INPUT` assignment. The setup around the outline stays as it is: the `IsShiftDown` guard, the order of setting `MGLType` before `enabled`, and the enabling in the click path.

Going the other way, fully qualifying the click path too, would also make the file consistent, but it adds clutter the file evidently doesn't need. One thing I still need to check is that `StrokeMgr` resolves to the same type as `script.common.StrokeMgr`. If another imported namespace also defines a `StrokeMgr`, the short name becomes ambiguous. Testing is a compile check plus a quick manual check. Hovering without Shift should show the stroke outline. Leaving should turn it off. Clicking should switch it to the ray-input stroke.